The "Edit Template..." button deletes the selected template, and the "Delete Template" button opens the template name dialog. Users who want to edit a template lose it instead. Each button's label should describe the action it actually performs.

Right now templateNameButton shows "Edit Template..." but its Click runs deleteTemplate(). deleteNameButton shows "Delete Template" but is wired to templateButton_Click, which opens the name dialog and stores the current strategy under the chosen name. The doc comments on templateButton_Click and deleteTemplate repeat the wrong labels, so they describe the mismatch as if it were intended. I could rewire the two Click handlers instead. I prefer swapping the Text values, because the handler wiring, TabIndex values and sizes then stay exactly as they are, and the only change is what each button says. The field names still read oddly against their actions. Renaming them is a separate cleanup that I'm leaving alone for now.

Both doc comments need to name the corrected labels, so the next reader isn't misled again. deleteTemplate still relies on having a selected item, because RemoveAt(-1) throws. Its comment keeps that note, and the Delete key path is unaffected. A test should check that the button labelled "Delete Template" reaches deleteTemplate and its confirmation. It should also check that the button labelled "Edit Template..." opens the name dialog.